The auto-generated edit form has two gaps. Enum properties, such as a day of the week, render as a dropdown with no choices, so the user cannot pick or change a value. Nullable enums also need a way to stay unset. Option labels should use a member's display name when one is declared. Properties that reference other objects always get a lookup picker, even when nothing is available to choose from. Reference fields should appear only when the surrounding persistence context can supply objects of that type. The goal is that generated forms stay usable without hand-written markup.

AutoFields decides per property which input component to render. A non-simple class that is not an IEnumerable always becomes a LookupField of that type, whether or not anything can feed it. For other types it picks an input type. When that type is an InputSelect over an enum, which the existing mapping probably does, the select gets its model, ValueExpression, id and class but no ChildContent. The dropdown therefore has no option elements, and a value like DayOfWeek can never be chosen.

For references, I take the cascaded IContext from the persistence layer as a CascadingParameter and skip the property when PersistenceContext?.IsSupporting(type) is not true. A missing context then hides the field instead of rendering a dead picker. Hiding seems better than showing an empty picker, because it keeps the form honest about what is editable. For enums, when the chosen input type's generic definition is InputSelect<>, I pass a ChildContent fragment that writes one option per Enum.GetNames entry. Each option's value is the member name, which InputSelect should parse back into the enum. The label comes from the member's DisplayAttribute name when present, otherwise the raw name. I do this in a small helper instead of a separate enum component, because InputSelect already handles binding and parsing.

Nullable enums need care. I unwrap with Nullable.GetUnderlyingType and, only in the nullable case, emit a leading option with an empty value so the property can be cleared. Flags enums still get only single-member options, which is a limitation to keep in mind. The test model gains a DayOfWeek property. The test should change the select to "Friday" and assert the bound value becomes DayOfWeek.Friday, confirming that options exist and parse back correctly.